The reflective object wrapper that every generated EDM metadata wrapper hands out and accepts still lives under VallaRel.Common, next to internal helpers like ClrUtils. It should sit in the root VallaRel namespace instead, because it is part of the public surface that clients and late-bound callers work with. The wrappers for StructuralType, Documentation, RelationshipEndMember, GenericReadOnlyMetadataCollection and the rest must all use the relocated type consistently. Their GetType and AsPointer members should likewise report the library's own type and pointer types, not the bare System ones. Wrapper behaviour itself must not change.

Today the StructuralType wrapper spells its reflective object type as global::VallaRel.Common.ClrObject in four places: both implicit conversion operators, the Equals overload at DispId 12, and AsClrObject at DispId 19. GetType at DispId 15 is declared to return global::System.Type, and AsPointer at DispId 18 returns global::System.IntPtr. With ClrObject moving to the root VallaRel namespace, every one of the ClrObject signatures must follow it, or the file will not compile. The helpers themselves, ClrUtils.UnwrapObject, AsClrObject, AsPointer and Wrap, stay in VallaRel.Common, so I leave every call into them alone.

I switch the signatures only and leave the method bodies untouched. I prefer that to adding a using directive or an alias, because the wrappers are generated in a fully qualified style and every sibling wrapper needs the same edit. GetType still returns a cast to global::System.Type, and AsPointer still returns what ClrUtils.AsPointer gives back, while the declared return types become VallaRel.Type and VallaRel.IntPtr. That only compiles if those types exist in the root namespace and accept an implicit conversion from System.Type and from System.IntPtr, or from whatever AsPointer returns. I still need to check that. The GenericReadOnlyMetadataCollection wrapper also needs its InvokeMethod type argument changed, and its GetDefault call inside TryGetValue. Further wrappers and any hand-written callers that name VallaRel.Common.ClrObject probably need the same rename.

The DispIds, the Equals(object) overload and the null checks in the conversion operators all stay as they are, so COM and late-bound clients should see no change apart from the type names. A test should convert a StructuralType wrapper to the relocated ClrObject and back, and show that a null wrapper converts to null. It should show that Equals(ClrObject) matches the wrapped instance. It should also show that GetType and AsPointer still describe the underlying System.Data.Metadata.Edm.StructuralType, which means the conversions into the new VallaRel types keep their information.